Two problems with the destination/origin neighbourhood name on the order screen. When I save a reservation and the save is refused, for example because the reservation time is "12" instead of something like "1210", the time has already been written into the destination name box. Saving again after fixing the time stacks a second time into the stored name. Separately, when I pick a neighbourhood for a name that has a note after a slash, such as "동 /정문 앞", a note containing spaces gets cut short. The saved name should carry the time exactly once, and the note should stay whole.

On save, when T_ORDER_RSVCHK is checked, the code rewrites T_CUST_ADDRDONGNM2.Text by replacing "예약" with "예약" plus T_ORDER_RSVTIME.Text. Later checks can still stop the save, and the reservation-time message is probably one of them. The box then keeps "삼성동/예약12". Saving again runs the replace again, and the time is inserted a second time, so the stored name is wrong. The time only belongs in what gets written, not in the box. So I keep a local copy, rsvAddrdongnm2, apply the replace to that, and feed it into customerAddrdongnm2. The user's text stays untouched, and each attempt starts from the same input.

The note problem is an off-by-spaces length. After a dong is picked from FrmPost, the suffix is taken with Substring starting at IndexOf("/") in the original text, but the length is computed from the text with spaces stripped. Every space in the box shortens the result. For "동 /정문 앞", the slash is at 2 and the stripped text has length 5, so the result is "/정문" and " 앞" is lost. The start and the length must come from the same string, so I use the plain Length. The same expression appears for T_CUST_ADDRDONGNM1, T_CUST_ADDRDONGNM2 and a T_CUST_ADDRDONGNM box on another form, and all three need the fix. The IndexOf("/") > 0 guard on the stripped text can stay.

Tests should cover two things. First, a refused reservation save leaves the box as typed, and a retry with "12:10" stores "삼성동/예약12:10". Second, picking 논현 for "동 /정문 앞" yields "논현동/정문 앞" on both box 1 and box 2.